Sending a challenge from the end-of-match result screen can crash or leave the player stuck. If no replay comes back from the end sequence, the screen throws before it can show anything. When the challenge can't be proposed, the connectivity error appears but the "sending challenge" indicator stays visible. A later step in the same flow can also end without doing anything, leaving the indicator up and the back button unavailable. In every failure case the player should see the screen recover: sending indicator hidden, back button usable, no exception.

Right now the method that proposes the challenge calls InitEndSequence to fill lReplay and lOpponent. It then writes ENTRY_COST and PRIZE into lReplay.MetaData straight away, and only after that checks lReplay for null. The existing comment already admits a null replay throws there. The guard that follows requires a non-null replay, a non-null opponent with PlayerData, and a non-empty FacebookIdentifier. Its else branch shows the Error_Connectivity message and enables m_BackButton, but it never touches m_ChallengeSendingRoot, so the sending indicator can stay on behind the error.

The simplest fix is to move the two metadata writes inside the guarded branch, just before the ProposeChallenge request is built. The metadata only matters for that request, so nothing is lost when the guard fails. I could add a separate null check on lReplay ahead of the writes, but that would duplicate the guard and split the failure handling across two places. I'll also rewrite the comment so it says the writes now happen only inside the check. In the else branch I'll deactivate m_ChallengeSendingRoot before enabling the back button.

A second method further down follows the same pattern. When its condition holds, it sets up a request and calls SyncFuzznetStatus, but it has no else, so a failed condition leaves the UI unchanged. I'll add an else there that hides m_ChallengeSendingRoot and shows m_BackButton, matching the recovery above. I still need to check what that method's condition actually tests, to be sure this fallback is right in every case it covers. Tests should pin down three things: a null replay produces no exception and ends with the sending root off and the back button on; an opponent without a Facebook identifier gives the same end state plus the error message; and on the success path the request still carries ENTRY_COST and PRIZE.